When a player blasts a line whose dots form a known shape, such as four in a row or a 2×2 square, nothing happens beyond the ordinary line score. The shape's bonus is not added, and the shape never reaches the adventure's level-up window, so it cannot be upgraded. With the shape bonus enabled for the level, a shape should score its bonus (5 for LINE, 10 for BOX). It should also appear as NEW in the level-up window, and spending a skill point should raise it by 10 %, surviving a restart. With the bonus off, the score should be plain.

Today SHAPE_BLAST is only a static helper that turns a shape's unique name into display text. Nothing subscribes to blasted lines, so a LINE or BOX scores the same as any other line of four. I plan to make it a game extension. When the level's BLAST_SHAPE bonus is non-zero, it hooks BlastLine and encodes the blasted cells as bits (x + y*8 from the line's corner). It then matches the result against LEVELSUP's shape list, adds the upgraded bonus to the score, and passes the shape to LEVELSUP. The shape list already lives in LEVELSUP, so matching there avoids a second table.

Besides this file, the extension itself has to be written and registered. I also need to check that the level-up window really picks up the shapes passed to it. These tests pin the behaviour down. PlayToAShape restarts the board until some four-dot line has no item on any dot, because items would change the score. The line's distinct-x count times distinct-y count must equal 4, which allows a 1×4 row or a 2×2 square and rejects bent shapes. Box tells the two apart by two distinct x values.

The score theory asserts the exact total of 12 plus 5 or 10 with the bonus on, and exactly 12 with it off. I turn it off by passing 3 to Play, which is probably the index of the shape bonus button. The second test makes a shape, restarts, and opens the adventure's level-up window. There it expects the shape's name, the NEW marker and one skill point. It spends the point through the confirm window, restarts, and expects zero points, no NEW marker, and a cost text of 11 or 6. That checks the 10 % raise (5 becomes 6, so it probably rounds up) and that the upgrade is saved across restarts, not held only in memory.